In the mission timer code of UIManager, two methods declare local strings named sString and mString. These locals hide class-level constants of the same names and hard-code the "Gasha_Sec" and "Gasha_Mins" keys again. A reader cannot easily tell which value is the localization key and which is the translated label. If someone edits one copy of a key and not the other, the two can drift apart. The keys should be defined in one place, and the names should make clear what each value is. What the timer shows on screen must not change.

UIManager has two private constants, sString and mString, that hold the localization keys "Gasha_Sec" and "Gasha_Mins". Two timer-panel blocks use the same names for local strings. Each local is filled from LanguageWizard.GetGameText with the literal key written out again. The result feeds a string.Format call that builds minutes and seconds from a TimeSpan. In those scopes the locals shadow the constants, so the constants add nothing there. The same name also means a key in one place and translated text in the other. That is the real problem: each key is repeated, and the names hide what each value holds.

I will not just delete the constants and keep the literals, because the keys would still appear twice. Instead I rename the constants to secondsKey and minutesKey. Then I pass those constants to GetGameText in both blocks. The locals become secondsText and minutesText, and both Format calls use the new local names. This removes the shadowing and keeps a single definition of each key. The name alone now shows whether a value is a key or a label.

Only naming and the source of the key change here. The two blocks still differ: one casts the remaining seconds to int, the other uses Mathf.CeilToInt. Whole hours still fall outside the "{0:00}…{1:00}" format. Those are separate questions, and I am not touching them in this rename. Before renaming, I still need to search the rest of the class for other uses of sString or mString. Any missed reference would either stop compiling or quietly keep the old meaning.

A test should confirm the rendered timer text stays exactly the same for a given remaining time and language. It should check the minutes and seconds labels are the translations of "Gasha_Mins" and "Gasha_Sec". It should also keep the trailing space and the "{0:00}" padding on both panels.